Opening the timesheet from the batch screen or from an alert crashes on Mono and other non-Windows runtimes, because the user32 FindWindow call is missing there. On those systems a new Timesheets window should simply open, as it does when none is open.

In two places the code looks for an already open "Timesheets" window with FindWindow(null, "Timesheets"). If one is found, it is brought forward and restored. The FindWindow call runs outside the try block that is already there, and that block only wraps ptr.ToInt32(). So when the runtime has no user32, as on Mono, the failed P/Invoke throws out of the handler, and the new timesheet form is never shown.

The smallest fix is to start ptr at IntPtr.Zero and move the FindWindow call inside the existing try. Any failure then leaves WndTimesheet at 0, which the following code probably treats as "no window open", so a new one is shown. A platform check is another option, but it would duplicate what the catch already handles. Both call sites need the same change, with a short comment explaining the fallback. A test should open the timesheet through the alert path and through the batch path, and assert that the form appears without throwing.